In the bending-details up-direction logic, the boolean that records whether the up vector points along the previous segment is named `upDir2gteater`. The name is misspelled and says nothing about what it holds. Rename it so the inversion checks read clearly, with no change in behaviour.

The code projects the previous segment's BasisX onto the view plane with projectVectorOnPlane, using m_viewNorm and m_viewCenter. It takes the dot product of that projection with upDir and stores the result of MathUtils.isStrictlyGreatherThan(dot, 0) in `upDir2gteater`. That flag is then combined with upDirGreater: when both are true, or both are false, upDir is negated so it does not point into the previous segment. The flag's name contains a typo and only hints at a "second greater" comparison, so the inversion conditions are hard to follow. I'll rename it to `upDirAlongPreviousSegment`, which says what the positive dot product means.

This is a purely local rename. The variable is declared and used only inside these branches, so nothing else in the project should need to change, though a quick search for the old name is still worth doing. The strict comparison, the branch structure and both negations stay exactly as they are. I'm not renaming upDirGreater or the misspelled MathUtils method here, to keep the change narrow. No new test is needed. Any existing tests on the up-direction choice should still pass, and they should cover the case where the dot product is exactly zero.